When a status object is reused and `FromInstrumentData` parses a new report that lacks a calibration date row, the factory, user or select calibration date from the previous report stays in place. The instrument status then shows stale dates. Parsing a report should leave no values from the last one.

`FromInstrumentData` begins by calling `Clear()`, which resets every text field such as `SelectCalSpan1`, `CurrentReading` and `Clock`, and also `InhibitSetup`. It never touches `FactCalibDate`, `UserCalibDate` or `SelectCalibDate`. The comment there even admits that on a reused object a missing date row keeps its old value. So if a second report has no date row, the date shown is the previous instrument's or the previous read's.

The fix belongs in `Clear()` itself. Patching `FromInstrumentData` alone would leave any other caller of `Clear()` with the same gap. I'll set all three dates to `DateTime.MinValue`, which probably already serves as the "no date" value. Whatever displays the dates still needs a look to confirm it treats MinValue as empty. I'll also rewrite the comment so it says that `Clear()` resets every field. A test should parse a report with dates, then one without them into the same object, and check that all three dates are MinValue.